The workbook-globals object reaches back to its owning file through members whose names are opaque or misleading. The same link appears as "Globals", "FileFormatVersion", "DataContracts" or a meaningless token, depending on the call site. Code like impXF.Globals.XlsBiffVersion reads as if the globals refer to themselves. I want one clear, consistent name for that link, and readable names for its siblings, with no change in behaviour.

In this file, two places go through that back-reference. The colour-mapping code reads the palette version and the theme colour from xf.Globals, and passes xf.Globals to aColor.ToColor. ResolveDns returns false early when impXF.Globals.XlsBiffVersion is Excel2003. ResolveDns takes a TWorkbookGlobals, so "Globals" here really means the owning Xls file object. Elsewhere the same object appears as FileFormatVersion, DataContracts, and a random-looking identifier, so nothing tells a reader these are one thing. I am settling on Xls as the single name and pointing every call site at it. The nearby shared-string table, external-reference list and XF index map also get descriptive names (SharedStrings, ExternalReferences, XFIndexMap). I could instead add a new alias next to the old names, but that would keep both spellings alive.

This is a pure rename, so the compiler should find every remaining use, across the other files that reach through the globals object as well as this one. Tests should confirm nothing moves. Indexed colours should still resolve against the palette and theme, and ResolveDns should still return false early for Excel2003 (BIFF8) files. Existing loading and round-trip tests should still pass as they do today.